When a user closes a voucher form with unsaved changes and answers Yes to saving, the form closes and unlocks even if the save fails, for example because the voucher is unbalanced. The unsaved work is lost. If the save fails, the form should stay open and the voucher stay locked.

In the closing handler, a Yes answer to the save-before-exit prompt stops TimerLockDoc, calls Save() and ignores its result, then calls LockOrUnLock(false). When Save() refuses, such as with the "سند تراز نیست" (voucher not balanced) message, closing still goes ahead. The voucher is unlocked and the user's edits are thrown away. The comment even says unlocking follows whatever Save() returns, so this is how it was written, not a side effect. I will check Save()'s return value first. If it is false, I set e.Cancel and return before the timer is stopped and before any unlock, so the form stays open and still holds the lock. The order matters: stopping the timer before knowing the save succeeded would leave a locked form whose lock is no longer refreshed. The comment needs updating to match.

For the test, I build a voucher with an unbalanced body: one row with a 1000 debit and one with a 400 credit. The stubbed prompt answers Yes to the exit question and Cancel to the imbalance warning. After calling frm_Acc_DocNew_FormClosing directly, the test asserts that the imbalance message was shown and that closing.Cancel is true. It then restores Message.Answer in a finally block.